The test harness's frame stepping runs input, update and draw, but it does not run the work that worker threads queue for the UI thread, which DesktopGL's loop runs after each frame. Anything that loads textures off-thread therefore stalls in tests, and the intro test has to work around this by hand. Stepping should behave like the real loop. Several tests also need to read the newest message on a conversation screen, and at the moment that code lives inline in one test.

Today TestHost.Step pumps platform events and then invokes Game's DoUpdate and DoDraw by reflection. It never touches MonoGame's internal Threading queue. A worker that posts a texture load there waits until someone runs Threading.Run. The intro test does that itself inside its loop, and its comment says Step does not do it "for now". I'm going to resolve the Run method once, as a static MethodInfo next to doUpdate and doDraw, and call it after doDraw on every frame, because that matches the order DesktopGL uses. The intro test can then drop its manual call and its System.Reflection import. Calling Run on an empty queue should probably cost little, so every test can pay it. The reflection lookup still searches public, non-public and static bindings, as before.

The vocal-message test has a local last() helper that reads messages.byDay and lastDayID and returns the last day's LastMessage, or null before the first message. A new picture test needs the same lookup, so I'm moving it into TestHost as LastMessage, built on the existing Field helper. The picture test is the real check of the queue fix. Its worker-thread load has to finish, so the progress bar appears, only through Step. It should show that tapping downloads the picture, marks the selfie downloaded, raises ImageReceived, opens the full-screen view, and that the cross closes it again.